Two helper routines set up the result-set binding and the parameter binding on an Execute SQL task. Both name their local interface variable `iectlInsert`, which suggests an insert-specific control even though these are general routines. Rename it so it plainly says it is the Execute SQL task interface. This keeps maintenance readable, and behaviour must stay the same.

Both routines cast `thStep.InnerObject` to `IDTSExecuteSQL` and hold it in a local called `iectlInsert`. The first sets `ResultSetType`, adds a result-set binding, fetches binding 0 and assigns `ResultName` and `DtsVariableName`. The second adds a parameter binding and sets its variable name, direction and parameter name. The routines have nothing to do with inserts specifically, and the name reads as though copied from some insert-related code, so anyone reading them may wrongly assume they only apply to insert steps. I'll rename the local to `iExecuteSQL` in both places so it matches the interface type it holds.

This is a purely local rename: the variable is declared and used only inside each try block, so no callers or other members are affected. I'll keep each routine's own cast and won't hoist the interface into a shared field, because that would change scope and lifetime for no gain. There's nothing new to test. Existing package-building runs should produce the same bindings, and compiling confirms every use of the old name was caught.